Cleaning up temp or cache trees leaves empty folders behind. We need a way to prune them. Every empty folder under a root should go, including nested chains of empty folders, while any folder that still holds a file stays in place. The io tests should pin this behaviour down.

The io test today checks the file round trip: CreateDirectory for the file's folder, WriteAllBytes, then ReadAllBytes. It then wipes everything with DeleteDirectory on TempPath("io"), but nothing covers pruning only the empty parts of a tree. IOHelper.DeleteEmptyDirectory is the call for that. The tricky case is a chain of empty folders. A parent only becomes empty once its children are gone, so the pruning has to work bottom up. A single top-down pass would leave the outer folder standing. I am not using DeleteDirectory for this because it removes files too. The test only asserts that "io/empty" is gone, not "io" itself, so I make no claim here about whether the root is ever removed.

The test goes in the existing io test, just before the final cleanup. At that point the file written earlier sits somewhere under TempPath("io"). I create "io/empty/inner" with Directory.CreateDirectory and call DeleteEmptyDirectory on "io". Then I assert two things: "io/empty" no longer exists, which also implies "inner" went first, and the file still exists. The existing DeleteDirectory call and its assertions then run unchanged, so the new step must leave the tree in a state they still accept. The comment also mentions a "kept folder" staying. What that refers to still needs a look in DeleteEmptyDirectory, because this test only exercises the case of a folder holding a file.